The new valuation-basis page (计价依据) needs the program's stored option lists: options looked up by name, each with a value. Today no shared place holds them, so the page has nothing to read its choices from and cannot build its settings.

The constants class currently holds only file-extension constants, such as the new-kind 工程材料指标 extension. The new valuation-basis form and its business-data service are probably written against a global option store: a list of named options, each with an MC (name) and a value. Nothing like that exists yet, so those references would not resolve. The simplest fix is a nested static Repository holding a MORI list of MoriItem entries, each with MC and Value strings. I nest it inside the existing class so the calls that probably read it keep their expected form.

The list starts empty and is exposed read-only, so callers fill it and can never replace it. A lookup for a missing name has to come back as nothing found, not crash, and I still need to check how the page handles that case. I also need to find out where MORI gets filled, probably at startup. A test should check that added items can be found by MC and that the list is one shared instance.